The "Open remote shell" action on the dashboard starts PowerShell with a command line that ends in a stray double quote after -ErrorAction Stop. The remote session should be entered cleanly with the service account. That means the last argument must parse correctly, so the shell opens on the selected computer.

The Arguments string is built from several concatenated pieces. It decodes the password into a secure string, sets $username with single quotes doubled, builds the PSCredential, then calls Enter-PSSession against the computer name on port 5985 with CredSSP and -ErrorAction Stop. The final verbatim piece ends in a doubled quote before its closing quote. In a verbatim string that produces a literal double quote, so the command line ends with an unmatched quote. How that quote is split differs by runtime. It can end up glued to "Stop" or pull the tail of the line into one token, and then PowerShell probably rejects the -ErrorAction value or misreads the command.

The fix is just to end that piece without the quote. I'm not rewriting the quoting of the whole -Command block; that would be a bigger change than this needs. The quotes around {ComputerName} stay as they are. A test should open the remote shell for localhost with a service account set. It should check that the notification reports no errors and ends with "Opening remote shell window". It should also check that the started command line begins "powershell.exe [-NoExit] [-Command] " and carries the DOMAIN\deploy username.